When the assessment form is built, some wizard steps can go missing, so later lookups of a step by its key fail or find nothing. Every step from both form builds that run at once should stay registered and available for the whole screen.

Right now the async build method assigns a new mDictionaryWizardSteps on every call that gets past the early-return guard. That happens after the early-return guard and just before the await on AssessmentController.GetSiteInfoOptions. Two form builds run at the same time and share this field. The second call replaces the dictionary the first one is filling, so steps stored by one build are lost to whoever reads the field later. If the guard returns early, the field is never assigned at all, and any later code that reads it probably sees null.

I'll create the dictionary once, next to mDictionaryQuestions and the other collections in the setup code, and stop reassigning it in the build. A lock or a dictionary per build would not help, because readers go through the shared field.

One risk remains. Both builds now write into the same dictionary, so I need to check that their string keys never collide and that nothing calls Add with a duplicate key. The builds also interleave only at awaits, which is worth confirming.

A test should run both builds and check that every expected step key is present afterwards.